The app is missing several screens: today's games and lineups, the quick lineup builder, the premium upsell, an in-app web page, and the LineupHQ player pool and purchase page. Screens whose numbers depend on the fantasy site also offer no site choice. Users need all of these reachable from the main tabs.

Right now MainTabActivity is one non-partial AppCompatActivity, and everything lives in that single file. Its OnCreate takes a Bundle named bundle, passes it to base.OnCreate, initializes Firebase and sets activity_main_tab as the content view. The new screens lean on this activity. The LHQ purchase fragment casts its Activity to MainTabActivity and calls mBillingManager?.MakePurchase with the single or multi SKU. Those members have to sit on MainTabActivity itself, not on a helper or subclass.

I'm making the class partial so the new tab-activity code can go in its own file instead of growing this one. Only this part keeps the [Activity] attribute and the base type, and any other part must match it. Renaming the OnCreate parameter to b changes nothing at runtime. I'm doing it so the name stays clear of whatever the other part declares, but I still need to check that nothing there clashes. The purchase fragment uses null-conditional calls, so if another activity hosts it, a buy tap only logs the click and makes no purchase. A test should confirm that MainTabActivity still starts, initializes Firebase and shows its layout. It should also check that the purchase page shows the login button only to a user who is not logged in and the buy button only to one who is.